When an absence request is created or edited, the calendar does not reliably show the saved request when the user goes back. Today it only learns that a replaced request was deleted and has to wait for a separate message and a refresh to see the new one. After saving, the calendar should show the absence requests for the request's period right away, without needing a full refresh.

Today CompleteAsync in the absence request view model base only queues a Delete operation for the replaced key and relies on the absence request message to make the calendar refresh. The domain model has a by-key lookup, GetAbsenceRequestEvent, that wraps _CalendarService.GetAbsenceRequestByKeyAsync. But the saved request's calendar entry is not necessarily the only one in its period that changes, so a single lookup by key does not seem the right fit. What the calendar needs is the absence request events for the whole period as the calendar service now has them.

So I'll replace that method with GetAbsenceRequestEvents(fromDate, toDate). It calls GetEventsAsync, treats a null result as empty, and filters with OfType<AbsenceRequestEventModel>. CompleteAsync will take the interval, query from interval.Start.Date to interval.End.Date plus one day so the whole last day is covered, and add an Update operation for each event after any Delete. Both callers, create and edit, now pass their interval. I still need to check that nothing else calls GetAbsenceRequestEvent. A test should pin down three things: a multi-day request yields updates for every request in range, and a null service result gives no updates and no crash. Editing should produce the Delete first and then the Updates.